The shell's shortcuts and menu don't behave consistently on the page being shown. Escape already takes a page back to its list. Tapping the menu entry for the current page should do the same. Ctrl+N on the customers page should open a new customer's form. Users expect these to act on what they're looking at.

Right now the only shell test for this covers Escape: it puts a page into editing mode, presses Escape, and checks that IsEditing clears. Two related paths have no coverage. The first is tapping the menu item that is already selected, through MainWindowViewModel.HandleMenuItemTapped with SelectedMenuItem. That should probably reset the current page to its list the same way Escape does, rather than doing nothing because the selection didn't change. The second is Ctrl+N, which should start an add on the customers page. I still need to check that the shell routes both of these to the active page, and fix the routing if it doesn't.

I'm widening the existing test into one that covers all of these shortcuts, instead of adding separate tests. All of them share the running app and the same window. The test reopens editing with NewGroupCommand, taps the shown menu entry, and asserts IsEditing is false. It then switches to "Clientes", sends Control+N, asserts IsAddMode, and finally calls ResetToList so later tests don't start with a half-open form.